The road generator plugin no longer builds against the updated scenario-access and project-access libraries. The experiment content type and project-data result values it uses have been renamed, and some namespaces it imports are gone or unused. The Import command also has a behaviour bug. When the import reports that it completed, but the validation out flag is still false, the user gets an error message for an import that actually worked. Opening the active road, exporting and importing should keep working as before, with no false error after a successful import.

In this file the active road is looked up twice through ProjectExperimentAdapter.GetActiveItem with the all-caps ExperimentContentType.ROAD. One lookup is in the open-document path, where an empty string means no active road. The other is in RoadGenerator.Command.Export, where the result is compared with the open document's path to decide on the unsaved-changes warning. The library now spells that member Road, and a sibling file already switches from SETVARIABLE_OK to ProjectDataSupportResult.Done. So I only rename the member. The lookup and what callers do with an empty result stay as they are.

The import branch checks both the out flag passedValidation and projectDataSupportResult. It currently enters the error block whenever passedValidation is false. Inside that block it shows a validation message for FailedValidation and, per the comment, an unknown-reason message for anything else. A result of Done with the flag still false is probably possible with the new library. In that case the user sees the unknown-reason message for an import that succeeded. I want the success case to be silent, so I add `projectDataSupportResult != ProjectDataSupportResult.Done` to the guard. I do not try to make the out flag authoritative. How the flag is set lives in other code and still needs a look, and trusting the result that the library returns is the smaller change. I will also update the comment so it mentions the successful case next to the cancelled one.

The unused usings can go. That covers the MessageHandler.MessageWrapper namespace, which other files here also stop importing, and ScenarioAccess RoadData.BusinessLayer. The remaining files need their own adjustments to compile together. These include the Done check in the file-copy path and RoadNetwork.IsValid in the file-handling check. The file dialogs now take the document root, file filter and extension from the caller, so every call site still needs checking to make sure it passes the road values.

A test should pin down the import messages. Done with the flag false shows nothing. FailedValidation shows the validation message. Any other failing result shows the unknown-reason message. A second test should check that Export compares against the path returned for the Road content type, and that it shows the warning only when the open copy is modified and its path matches that active road.